Three behaviours of the small games have no test coverage. The hide game should show the picture again when a new round begins and keep it visible during the countdown. A second press on the memory timer should not start a second countdown. A crossword text saved with Windows line endings should build the same grid as one with plain line endings. A regression in any of these would go unnoticed today.

The small-games test already checks that ShowHide zeroes the alpha of the HideCover image. It also checks that the memory timer counts to "00:01" after about a second, and that MakeCrossword builds six cells in CrosswordGrid. None of these checks cover the edge paths. After ShowHide, I press ShowHide again and then HideBegin. After half a second the cover's alpha must still be 0, because a fresh round shows the picture during its countdown. For the memory game, I press MemoryTimer twice in a row and keep the existing timing assertions unchanged. If a second countdown started, the displayed time or the fade would probably drift, so "00:01" after 1.05 seconds pins that down.

For the crossword, I set CrosswordText on the CrosswordsCreator to "CAT\r\nOWL\r\n" and rebuild. I expect the same six cells, so the carriage returns must not become letters or extra cells. The trailing line end also checks that an empty last line adds nothing. The test file is the only one that changes, so these cases live beside the existing ones rather than in new tests.